The variable-handling cases in the instruction dispatch switch (NVAR, RVAR, SVAR) store each argument in a single-use local before using it. This makes the switch longer and noisier than it needs to be. Please tighten these cases so they read like the neighbouring ones, with no change in behaviour.

Today NVAR copies args[1] into newVar and ResolveValue(args[2]) into newNum, then writes Variables[newVar] = newNum. SVAR does the same with editVar and editNum. RVAR copies args[1] into remVar and calls Variables.Remove on it. Each temporary is used exactly once, so it adds nothing. Because they are declared directly in switch sections, they also share the switch's scope, which is why each case needs its own distinct name. I plan to inline them, so NVAR and SVAR become a single indexer assignment and RVAR a single Remove call, matching the one-line style of LDA below.

The behaviour has to stay identical. ResolveValue(args[2]) is still evaluated before the store, the indexer still creates or overwrites the entry, and Remove still quietly ignores a missing key. NVAR and SVAR end up as the same statement, which they already effectively are. I am keeping them as separate cases rather than merging the labels, because they may diverge later. Tests should confirm that NVAR sets a variable, SVAR overwrites it with a resolved value, and RVAR removes it, including removing a key that does not exist.